Spam scoring is unreliable in several ways. If one denied address row fails to load, every denied row after it is dropped too. Name tokens checked before the subject never count toward an email's score. Long emails with many neutral words are always scored as spam, because the running probabilities become tiny and the result is forced to 1. The skip list is also not loaded when the filter starts. I want each denied row read on its own, all checked tokens scored, the score to stay correct however many tokens an email has, and the skip list ready from start.

Start only loads the tables, so the skip list is not ready for the first check. I plan to load it first through loadSkipList. I still need to confirm that this loader exists and can run before the tables are loaded. In the table loader, the accepted rows already wrap each row in its own try. The denied-address loop wraps the whole while in one try instead. The first bad denied row sets dbErrorFlag and quietly ends the loop, so later denied names are never added. The fix is to move the try inside the while, matching the accepted rows. A bad row still sets dbErrorFlag and reloadTables stays true for that row, but the rest are still read.

In the email check, myProbList is cleared, then the name is passed to checkTables, and then checkSubject runs. checkSubject clears myProbList again, so the name probabilities never reach computeEmailP, and neither does anything else added before the subject. The outer Clear already starts each email fresh, so the inner one only causes harm. I remove it from checkSubject and drop the comment that warned about call order.

In computeEmailP, logSpam and logNotSpam are running products of p and 1-p. Many tokens near 0.5 push both toward zero. Once their sum is at or below verySmallNumber (1e-7 per the comment), probX is forced to 1 and the email is marked spam. Taking logarithms would also work, but that changes more of the method. Instead, inside the loop, whenever the sum falls to verySmallNumber or below, I divide both products by their sum. This keeps their ratio, so the final logSpam/(logSpam+logNotSpam) is unchanged and the values never shrink far enough for the fallback to fire. One edge case remains: a token at exactly 1 and another at exactly 0 make both products zero. Dividing then gives NaN, the later comparisons are false, and probX still ends at 1, as it does today.

Tests should cover several cases. A long list of 0.5 tokens should score 0.5, not 1. A mix of strong and weak tokens should give the same score with and without the rescaling. A name token's probability should affect the final score. A denied-table load with one bad row should still load the rows after it and set dbErrorFlag.